The general-purpose menu item types (SubRMenuItem, GroupSeparator, ToggleRMenuItem, SelectionRMenuItem) now belong in the top-level SolriFen.MenuComponents namespace instead of SolriFen.MenuComponents.Menus. They are shared building blocks, not specific menus, so code outside the Menus area should be able to use them without reaching into it. Every menu's designer code still names them by their old Menus-qualified names, so those menus no longer build. This menu and the others need to refer to the types by their new location, with their items, separators and layout staying exactly as they are.

This menu's InitializeComponent builds its whole item list up front. That covers the transmission/reflection, harmonic and IMD selections, the application-type choices (standard, MS, mixer, BB or mm-wave, modular BB), the multiple-source, mixer, BB-or-mm-wave and N-by-N setup entries, and two group separators. Each item is created with a fully qualified name like SolriFen.MenuComponents.Menus.SubRMenuItem or SolriFen.MenuComponents.Menus.GroupSeparator. The plain ToolStripSeparator and ToolStripLabel entries use System.Windows.Forms types and don't depend on this.

I'm moving the generic item types up to SolriFen.MenuComponents. After that, every Menus-qualified reference to them is a compile error, so this file has to follow the move. The fix is only a namespace change in the constructor calls. The field names, creation order and the separators stay as they are, and so do the SuspendLayout calls on rMenuStrip and scrollablePanel1 and everything after them.

I'll keep the full namespace in each reference rather than add a using directive or shorten the names. This is designer-style code, and designer code always fully qualifies. Writing it the way the designer would keeps the next designer save from rewriting the block. Because the file itself sits in SolriFen.MenuComponents.Menus, a shorter name would probably resolve too, but it would still look different from what the designer emits. I also considered leaving thin subclasses or aliases behind in Menus so that no call sites change. I'm against it: that gives two names for one concept and defeats the point of the move. The change to each call site is mechanical, and doing it once keeps the code honest.

The move covers only SubRMenuItem, GroupSeparator, ToggleRMenuItem and SelectionRMenuItem. NumericRMenuItem and MarkerRMenuItem stay in Menus. In the other menus they appear right next to the moved types, so a blanket find-and-replace of the Menus prefix would break them. I have to edit type by type. This file uses only SubRMenuItem and GroupSeparator, but I need to check it for any of the other moved types as well. The field declarations at the bottom of the designer portion probably repeat the same qualified type names and must change with the constructors. That part still needs a look, and so does any hand-written code that casts to or declares these types with the old qualification.

The same edit goes into every other menu that builds these items: the calibration, marker, windowing, trigger and embedding/de-embedding menus, plus the others that follow. The type definitions themselves also need their namespace declaration changed. Any resource or serialization data that records type names as strings might still hold the old names, so I'll search for "MenuComponents.Menus." inside strings too.

The main check is that the whole solution builds with no reference left to the old names of the moved types. After that, this menu should open in the designer without errors, and a save should not reshuffle InitializeComponent. At runtime, the menu should show the same entries, group separators and item separators in the same order as before. Clicking an application-type selection or a setup sub-item should still reach its handler. If there are UI tests that count menu items or look them up by name, they should pass unchanged.